Reminders currently tell the recipient only that something happened: records matched a condition, or a report or chart changed. To see the actual numbers, the recipient has to open the system. The reminder should be able to carry a picture of the relevant data. That picture is the report's grouped values with totals, the chart's categories and values, or a table of the matching records' visible fields. It should fit inside a message, so mail and IM recipients see the data at a glance. A missing report, a missing chart, or a failure should produce a readable explanation rather than an exception.

The reminder code already knows the templet, the filter that selects the matching records, and the incident flags, which say whether the reminder concerns a report, a chart or plain details. What it lacks is a way to turn those into something self-contained that a message can carry. I will write a single static entry point that takes the templet, filter, incident and the report or chart name, and returns an image as a PNG data URL. On failure it returns an explanatory string instead. Mail bodies and chat payloads can take a base64 data URL directly, with no temporary file and no extra endpoint to host.

Reminders run without a logged-in user, so power checks cannot apply. I will build the getData_setting with IgnorePower set to true and fall back to a Filter on the templet when none is given. This is a deliberate choice: the snapshot reflects all matching records. Whoever configures the reminder decides who receives it, so that person should probably check the recipients.

For reports I will reuse Analysis.BuildReport over a DataIndexCache rather than re-query. That way the snapshot matches what the report page computes. The first column is the group value. The other columns are the item values formatted as "0.##", plus a "合计" row when TotalValues exists. I don't have the value column names at hand here, so I'll label them "值1…" up to the widest row. For charts I will not try to reproduce the charting library. I will run one grouped SQL query over the X field, using StatExpression with the chart's compute function on the Y field, or count(*) when Y is gone. The query is restricted to IDs from getCommand, with the ID command's parameters copied across. Then I draw simple bars. If the X field was deleted, that gets its own message, and a missing report or chart gets "已不存在". Everything else is details: the visible non-photo fields, run through getObjItems, with HTML stripped and each cell trimmed to 40 characters.

Drawing uses System.Drawing with the "Droid Sans Fallback" font so Chinese text renders on the servers we deploy to. The table is capped at 50 rows, and each column is capped at 300 pixels after measuring. The image width is the larger of the column sum and the title width. The header row gets a gray fill. Bars scale to the maximum value. When the maximum is zero or negative, every bar height is zero, which avoids dividing by zero. Labels are trimmed to 8 characters. I accept that negative values draw as nothing for now. The whole body sits in a try/catch that returns "生成快照时出错：" plus the message, so one bad reminder cannot break the batch.

The caller still needs to be updated. The reminder sender has to call this and embed the result, and it has to handle a plain-text result differently from a data URL, probably by checking the "data:" prefix. The fields and reports referenced here, such as getValueString, getFieldValue and Util.TrimStr, need a quick look to confirm their signatures match what I assume.

Tests should cover four things. A report reminder on a small templet should produce a data URL whose decoded PNG decodes successfully. A missing report name should return the exact "不存在" message. A chart whose Y field is deleted should fall back to counts. A detail snapshot with more than 50 matching records should produce an image 52 rows tall: the title row, the header row and 50 data rows. An all-zero chart should also render without an exception.